The view-model doc comments are full of internal tracking references such as requirement IDs, ADR numbers, decision codes and AGENTS.md sections. Readers outside the planning process can't follow them, and they go stale. The comments should keep their plain explanation of behaviour but drop the opaque references.

The summary on TradeViolationsViewModel ends with a requirement ID, and the CanWriteJournal summary points to an ADR. Neither tells a reader anything that the surrounding sentence doesn't already say. The same pattern runs through the other view models: trial notice, filter options, metrics panel, period calculator, screenshots and list items. So I'm treating this as one consistent sweep, not a one-off edit. I'll strip only the parenthetical or leading references and keep the descriptive wording, such as "false disables dismissal" and "Violation evidence for one trade". Rewriting the prose is out of scope.

One edge case is a reference that is the subject of a sentence, as in the "ADR-0005:" lead-in elsewhere. There the sentence has to be recapitalised so it still reads properly. Where a parenthesis holds real content next to the reference, like "week Monday–Sunday", I keep that content. This touches comments only, so behaviour doesn't change. No new test is needed beyond the existing suite still building and passing.